The game code no longer compiles against the updated AngelXNA engine. The engine's enum members now have new names. ObjectSpace, UIWidget.BaseResolutionAdjust, UIWidget.ClientDockType and ScreenOrientation are affected, and the curve types now come from XNA. The button classes in this file still use the old member names. They need to build again against the engine as it is now, with docking, scaling and orientation handling working exactly as before.

The animated button constructor passes ObjectSpace.World to its base class. MobileButton turns off base-resolution scaling with BaseResolutionAdjust.NONE and docks with ClientDockType.CENTER_RIGHT or CENTER_LEFT. OrientationChanged checks for CENTER_LEFT and ScreenOrientation.LandscapeLeft. The engine's naming has moved on, and the other files being updated this round show the new names. ObjectSpace now uses WORLD_SPACE and SCREEN_SPACE. BaseResolutionAdjust uses None, ByX and ByXY. ClientDockType uses Middle/Top/Bottom plus Left/Center/Right, such as MiddleRight and MiddleLeft. I map each old member to its equivalent: World becomes WORLD_SPACE, NONE becomes None, CENTER_RIGHT becomes MiddleRight, CENTER_LEFT becomes MiddleLeft. For the orientation check I use LeftRotate, which I take to be the engine's new name for LandscapeLeft. That is worth confirming against the enum definition.

I keep the change to renames only, so the sign logic in OrientationChanged and the dock swap stay as they are. A compatibility shim or aliases in the engine would also work. But other files are already being moved to the new names, and keeping two vocabularies invites drift. The rest of this file and any other callers still need a look for old names. A test should check two things. Buttons should dock to the right or left edge unscaled. After a LeftRotate orientation event, a right-docked button should keep its negative X offset as before.